The field filter that picks nodes for conversion lets through any name that appears as a substring of ERLEDIGUNG_BEZ. That includes ERLEDIGUNG and even an empty field name, so fields get converted that should not be. Only an exact ERLEDIGUNG_BEZ match should pass.

Inside the loop over foundNodes, the check is FieldWhiteList.Contains(node.InnerText). FieldWhiteList is a single string constant, so this calls string.Contains on the constant with the node text as the argument. It asks whether the node's text occurs somewhere inside "ERLEDIGUNG_BEZ", not whether the two are equal. Any fragment passes, such as "ERLEDIGUNG", "BEZ" or "". An empty InnerText always passes, because every string contains the empty string. The matching parent NewFeld then goes to ConvertField, which reads the name and from it the preset, so a wrong field ends up converted.

I'll replace the check with string.Equals using StringComparison.Ordinal. Field names are identifiers, so culture-aware or case-insensitive matching isn't wanted. Flipping the Contains around would still let longer names through, so that doesn't fit. I'll rewrite the comment above the check, which now describes the substring behaviour as though it were intended. Tests should pin down that ERLEDIGUNG_BEZ passes and that ERLEDIGUNG, an empty name and a differently-cased name do not.